The private struct behind the date and time conversions is named TTime2. The name says nothing about what it holds: nine ints laid out like C's struct tm. Give it a name that reflects that, and apply it at every use across the TalleVik code so it still builds and behaves the same.

In this method, two TTime2 values are filled with the start and end date and time parts. They go through OldEncodeTime, and the resulting ints become StartDate and FinishDate for command 10021. The struct's own doc comment already says it mirrors C's struct tm field for field, so TTime2 is probably just an unclear leftover name. I'll call it TmTime. That keeps the tm_ fields as they are and makes their origin obvious.

This is purely a rename. The field layout, OldEncodeTime and OldDecodeTime logic, and each caller's year and month conventions stay as they are. Some callers use 1900-based years and 0-based months while others store plain calendar values, so I won't touch those assignments. Every declaration, `new`, `default`, and the comments naming the type have to change together in all the partial files, or the build breaks. A test only needs to confirm that the encoded start and end values for a known date are unchanged.